Waiting for field characters to load in the quest main menu can throw a NullReferenceException. This happens when the wait starts before any character exists, because the character list is null at that point. The wait should just keep yielding until characters appear and finish setup.

The coroutine waitCharacterLoad loops while ObjectCharacterBase.GetAllList() has zero length, or while any entry has a CharacterCore temp that is not yet IsSetup. It reads .Length directly on the list. If the list is null before the first character is spawned, the loop condition throws on its first check. The coroutine then dies without ever invoking the callback. The neighbouring changes reorder prefab component wiring and widen when a location is cleared, which probably makes it likelier that this wait begins before anything is on the field.

I'm adding a null check as the first short-circuited condition, so a null list is treated the same as an empty one and the loop keeps yielding. I'm not caching the list in a local variable, because it must be re-read each frame anyway. The existing per-element null guard inside Any stays as it is. A test should cover four cases. A null list keeps the coroutine waiting. An empty list also waits. A list with an unsetup core waits. A list where every core is set up lets the callback run.